Patients can only sign in today. There is no way for someone to create an account from the app, and no way to get the address-confirmation mail sent again if it never arrived. New patients need both to get started, and a patient who has signed up but not confirmed the address needs the second to get past that step.

The user-management interface offers SignUserIn, the retry subject, clinic-location handling and the base-URL lookup. It has nothing for creating an account, and nothing to resend the confirmation mail. The gateway is gaining SignUp and ResendConfirmationEmail calls, so this interface needs matching operations that screens can call. CreateAccount takes no arguments because it works from the existing AccountSetupRequest. It returns a SignInResult, and on success the patient is signed in just as SignUserIn does it. I plan to move the work of saving the cartridge and account state into a shared helper rather than copy it.

ResendConfirmationEmail takes no identity. The implementation picks it up from the saved cartridge. If there is no saved cartridge it passes null, which is an edge case that still needs a look. Other implementers and mocks of this interface probably have to add both members. Tests should check three things. A successful CreateAccount saves the cartridge with the setup request's user name. A failed one returns without saving anything. The resend call uses the saved identity.